The shared terminal-alias map is built lazily without coordination. When several threads ask for it at the same time, a caller can get a map that is still being filled and miss aliases. Every caller should get the complete map, built only once.

Right now the getter checks whether `_terminalAliases` is null and, if so, assigns a new empty `Dictionary<string, string>` to the static field before filling it. The comment claims that two builds at once are harmless because the last assignment wins. That misses a case. Once the empty dictionary sits in the field, a second thread sees it as non-null and returns it while the first thread is still adding entries. That reader can miss aliases or read a `Dictionary` while another thread writes to it.

Building into a local and assigning it at the end would avoid the half-filled map, but it still allows duplicate builds. I'd rather have a single lock, `_terminalAliasesLock`, around the check, the build and the return, so the map is filled once before anyone reads it. Every access then pays for the lock, which should be acceptable for this map. I'll also rewrite the comment to match. A test should hit the getter from many threads at once and assert that each result is the same instance and holds the full set of aliases.